Choosing Chinese Simplified in the language setting shows the interface in Traditional Chinese, and choosing Chinese Traditional shows it in Simplified. Each Chinese option should load its own matching translation, so users see the script they actually picked.

The language switch maps a language code to a resource dictionary URI built from shareAssembly plus a file name. For every other language the name matches the code, such as "fr" loading fr_IF.xaml and "vi" loading vi_IF.xaml. The two Chinese cases are crossed: "cns", commented as chinese simplified, points at cnt_IF.xaml, and "cnt", commented as chinese traditional, points at cns_IF.xaml. That is why the scripts come out swapped.

I'll fix it by pointing each case at its own file, which follows the naming pattern and the comments. I won't swap the codes in the settings or the UI, because stored preferences and every other caller would then have to change too. I should still check that the translations in cns_IF.xaml and cnt_IF.xaml really are in the scripts their names suggest, since fixed file content would make this fix look wrong. A test should pin down that "cns" resolves to cns_IF.xaml and "cnt" resolves to cnt_IF.xaml.